The segmented stream loses track of freed segments. Deleting a segment twice puts it on the free list twice. After a freed segment is reused, the next free one still points back at it, so Pack and later additions go wrong. After Clear, new segments do not start cleanly from zero. Out-of-range positions are only logged and the operation continues anyway. Freed segments should each be reused once, Pack should trim trailing free space correctly, Clear should reset fully, and bad positions should fail loudly.

Today SetPosition and DeleteSegment log a range-check error through _log.Error and then carry on, so FPosition can be set to a value outside 0..SegmentCount()-1, or a delete can run on it. I'll make both throw ESegmStream with the same message. DeleteSegment on a segment whose iType is already 0 logs and then relinks it into the free list again, so one segment appears twice. It should log and return. The sibling delete routine with the "попытка удаления уже удаленного сегмента" message needs the same early return. In AddSegment, reusing the first free segment moves iFirstFree to header.iNext. The new head's iPrior still points at the segment just taken, so I clear it to -1 when there is a new head.

Segment 0 is special: its iPrior holds the first free index. Writing iPrior = -1 unconditionally into the new segment's header would wipe that when the segment being written is 0. So for Position() == 0 I write iFirstFree instead. Clear sets iFirstFree and FPosition to 0, which claims segment 0 is free in an empty stream. Both become -1, with -1 meaning no position has been set.

A test should cover several cases. A double delete of segment 1 followed by two adds should give 1 and then 4. With two free segments, taking one and then calling Pack should let later adds continue at 4 and 5. After Clear, two adds should give SegmentCount() of 2.